The Initialize-* spec-builder cmdlets, including Initialize-VMRelocatePlacementSpec, name their verb through the wrong PowerShell verb class. Initialize belongs to the Data verb group, not Common. These cmdlets should build and register correctly, with their names and aliases unchanged.

The Cmdlet attribute on InitializeVcenterVMRelocatePlacementSpec takes its verb from VerbsCommon.Initialize. As far as I know, System.Management.Automation puts Initialize in VerbsData; VerbsCommon has no Initialize member, so this reference probably stops the project from compiling. The fix is to point the attribute at VerbsData.Initialize. I could pass the literal string "Initialize" instead, but the other attributes all use the Verbs* constants. Keeping the constant also lets the compiler reject a verb that is misspelled or in the wrong group. The constant's value is the same word, so the cmdlet stays Initialize-VMRelocatePlacementSpec. The Initialize-VcenterVMRelocatePlacementSpec alias, the OutputType and ConfirmImpact.None are unchanged.

The same mistake sits on many sibling builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. Each needs the same fix, and I'll search the project for any other use of VerbsCommon.Initialize. Tests should check that the project builds and that Get-Command resolves each Initialize-* name and its alias. They should also check that the cmdlet still outputs a VcenterVMRelocatePlacementSpec with only the bound parameters copied.